When AssociatedTargetIDs holds a comma-separated list written with spaces after the commas (for example "a, b"), any ID carrying whitespace is not resolved to its control and comes back as a raw ID instead of the control's ClientID. Readable spaced lists should resolve the same as unspaced ones.

GetTargetIDs splits AssociatedTargetIDs on commas and passes each raw piece straight to ValidationUtilities.GetAssociatedControl. After the lookup it trims, so the returned string looks clean, but the lookup itself received " b" with the leading space. Lookups of that kind are probably exact-match on ID, so it likely finds nothing, and the method falls back to the trimmed raw ID rather than the ClientID. Client script then targets the wrong element. The doc comment even states that lookup happens before trimming, which is exactly the behaviour that breaks spaced lists.

I trim before the lookup and keep the trailing Trim on the result, so the fallback path is unchanged. I also update the summary to say "after trimming". The empty case, which yields a single empty string, is untouched. A test should show that "a, b" resolves both to ClientIDs, that an unknown " x " yields "x", and that the no-IDs case still yields one empty string.